When a cursor's saved position reaches exactly the stored row count, the read methods reset it to the first row. A paging loop that reads until nothing comes back therefore cycles through the table forever. At the end, a read should return nothing so the loop can stop. Only a position beyond the count should start over.

Both read paths in this file compare currentPosition.TotalIndex against header.Count with >= and call Reset() when it matches. A position equal to Count is the natural state after the last row has been consumed, but it is treated like a stale or corrupt cursor. The caller never sees an empty result at the end, because the next call silently starts again at row 0. The comment at the first check even describes this "at or beyond" behaviour.

I'm changing both checks to a strict >. A position past Count, for example after compaction shrank the table, still resets. A position exactly at Count is kept, so the scan starts at the end and returns no rows. The same comparison exists in several sibling readers, and they need the identical change so cursors behave consistently. I'll also correct the comment.

Tests should pin down three cases. A position at Count yields an empty read and no reset. A position of Count+1 resets and reads from the first row. A full paging loop terminates.